The Focas DCI strategy writes its diagnostics to the general equipment logs. Axis-position, system-info, system-variable and work-offset failures go to the operation log, and the step-by-step work-offset traces go to the information log. Anyone chasing a DCI problem on a Focas machine has to dig through unrelated equipment output, and the other controller strategies are moving to a single DCI log. All of this strategy's DCI messages should land in that same DCI log. The file should also keep compiling cleanly now that several protocol versions define message types with the same names.

Today every `DXLogger.Equipment` call in this Focas strategy picks its appender by message kind. Errors while reading axis positions, system info, system variables and work offsets use `LogHelper.EquipmentAppenderType.EquipmentOperation`. The "Could not set path" warnings use the same type. The progress traces in the work-offset reader ("Getting axis names...", "Reading axis info...", "Reading work offsets...", "Processing for axis...", "Adding work offset...") go to `EquipmentInformation`. So DCI request handling for a Focas machine is spread over two general equipment streams and mixed with everything else the equipment logs.

The other DCI strategies are being brought onto one appender. Siemens OPC UA moves off `SIEMENSOPCUA` and Heidenhain moves off `DCIConn`, both onto `LogHelper.EquipmentAppenderType.DCI`. Focas should match, so that one log holds every DCI exchange whatever the controller. I'll switch every `Equipment` call here to `DCI`, the information-level traces included. Keeping the traces in `EquipmentInformation` would split the work-offset story across two files again, which defeats the purpose. Message text, parent name and GUID stay as they are; only the appender argument changes. The connection-error handling around these calls is not touched: the `DCIMessageErrorHandler.IsConnectionError` checks and the rethrow to the outer handler work as before.

The second issue is namespaces. The file imports `v1_0_0_0.Message`, `v1_1_0_0.Message` and `v1_2_0_0.Message` wholesale. Newer protocol versions reuse type names; the Siemens strategy already has to alias `WorkOffsetsRequest` against a `v1_3_0_0` counterpart. With several version namespaces open, a short name can become ambiguous, or quietly bind to the wrong version. I'll drop the wildcard `v1_1_0_0` and `v1_2_0_0` imports and add explicit aliases for the types this file needs from them: `PlaybackBuffered` and `PlaybackStopRequest` from v1_2, and `Result` and `IDCIMessageProperties` from v1_1. Each reference then resolves to exactly one version, and the lists line up with the alias blocks going into the MTConnect, Siemens and Heidenhain strategies. I considered keeping the wildcards and aliasing only the clashing names. I prefer explicit aliases because a later protocol version can then add a clashing type without breaking this file.

`ProcessPlayback` is the odd case. Its parameter type, `Playback`, came from the v1_2 namespace. Without that import, the short name would either fail to resolve or possibly bind to some other version's type. I'll fully qualify it as `Elleza.DCI.Protocol.Versions.v1_2_0_0.Message.Playback` instead of adding one more alias. The signature then still matches what the strategy interface probably expects, and the method still just returns `p_request`. I still need to check whether any other short name in the file came only from the removed namespaces. The compiler will flag any I miss, so a clean build is the first gate.

A few things I need to confirm. The `DCI` enum member must exist on `EquipmentAppenderType`; the sibling strategies reference it, so it probably does. Its appender also needs to be configured, or these messages could be dropped; that configuration is worth a look. Anyone filtering the operation or information logs for Focas DCI errors will stop seeing them there.

For tests, I'd check that a failing axis-position, system-info, system-variable or work-offset read logs through the `DCI` appender type, and that the per-axis work-offset traces do too. I'd also check that `ProcessPlayback` still accepts a v1_2 `Playback` and returns the same instance. Finally, connection errors should still be rethrown from the inner path loops, so the outer handler builds the error response as before.